When ResetDefaults or RemoveUser hits an exception, the error is only logged and the caller gets no sign of the failure; the returned result does not carry the exception text. Callers should receive the exception message so they can report what went wrong.

In ResetDefaults there are two catch blocks, one for the path where presets are in use and one for the path where none are. Each only writes an ERROR log line built from the exception message. RemoveUser's catch logs and calls trans.Rollback(). None of these catches touch result, so whatever value result held before the try, probably a default or success value, is what the method hands back. The service client therefore cannot tell that the delete or removal failed.

The smallest fix is to assign ex.Message to result in each of the three catches. This matches how result is apparently already used as the string returned to callers, so I don't need a new return type or to rethrow. In RemoveUser I set it after the rollback so the message is in place once the rollback has been done. I still need to confirm what result is initialised to and how callers interpret it, since a bare exception message must be distinguishable from a success value. Tests should force an exception on each path and check that the returned string equals the exception's message.